The setup form's UI state setters carry meaningless names: SetBool, SetBool22, SetBool33, SetBool44, SetBool55 and SetBool66. Each one toggles the enabled state of a particular control, or the wait cursor, but nothing in the name says which. Reading the constructor's delegate wiring, or any call site, means jumping to each body to find out what it touches. The goal is for each of these private methods to be named after the control or effect it changes, with behaviour left exactly as it is.

Today the constructor builds six delegates, Bool1 through Bool6, of types Setup.SetBool1 through Setup.SetBool6. Each one wraps a private void method taking a bool. SetBool sets Button1.Enabled. SetBool22, SetBool33, SetBool44 and SetBool55 set Enabled on CheckBox9, NumericUpDown2, Label9 and listViewStatus. SetBool66 sets UseWaitCursor to the negation of its argument. The comment above them says they probably exist so another thread can marshal these calls onto the UI thread with Invoke. The numeric suffixes give the reader nothing.

I will rename only the private target methods: SetButton1Enabled, SetCheckBox9Enabled, SetNumericUpDown2Enabled, SetLabel9Enabled and SetListViewStatusEnabled for the five Enabled setters. The cursor one is the odd case, because true clears the wait cursor. I am calling it SetDefaultCursor so that passing true reads as "restore the normal cursor", which matches !value, rather than a name that suggests true turns the wait cursor on. I am leaving the delegate types and the Bool1–Bool6 fields alone. Other code probably invokes those fields, and renaming them would widen the change beyond this file. The method bodies stay exactly as they are.

Because the methods are private, the only references to them should be the delegate constructions in the constructor, which I update in the same pass. I still need to search the file for any direct calls to the old names or for reflection-based lookups, probably none. The build will catch any stray reference. A useful check is that after a grab finishes, Button1, CheckBox9, NumericUpDown2, Label9 and listViewStatus are re-enabled and the wait cursor is cleared, just as before.